A private boolean in this Unity game script has a crude, meaningless name. It gates a one-time call to HeroRecieved once the active scene name contains "Game_level". The field should be renamed to describe that purpose so the code reads professionally and is easier to maintain. Behavior must not change.

The field `ass` is declared near `BotObj` and `PlayBt`. One method sets it to true, right before the check for the "Levels_level" scene with `isMultiplayer`. Later, in a branch that runs when the scene name contains "Game_level", the code checks the flag, clears it and calls `HeroRecieved()`. So it works as a latch that lets that call happen only once per arming. The name says nothing about this and is offensive in a shared codebase. I'm calling it `isNewFrame`, since it marks fresh state waiting to be consumed. A name like `heroPending` could be more exact, but I'm keeping this to a rename.

The field is private, so the rename only touches the declaration and its three uses: one set to true, one check, and one set to false. I will still search the project for any reflection or string lookups on the name, probably none. There is no logic change. A test only needs to confirm that `HeroRecieved` still fires once after the flag is set, and not again until it is set again.